The resource provider's caching of HasResource lookups uses a private memoizer of its own, and other code needs the same per-key caching. The cache should be shared and behave correctly under concurrent calls, so we stop keeping separate ad-hoc copies of it.

ConstantResourceProvider memoizes HasResource through a nested private ConcurrentMemoizer. Despite its name, it is a copy-on-write Dictionary: it checks ContainsKey, reads the value, and on a miss builds a new dictionary with the added entry and swaps it in. The field is neither volatile nor guarded, so two racing writers can each copy the old dictionary, and one of their additions may be dropped. That is only wasted work for a cache, but it is fragile. Every miss also copies the whole dictionary, and the class cannot be reused elsewhere.

I am moving it to a public ConcurrentMemoizer in Enterprise.Common.ExtensionAlgorithms, backed by ConcurrentDictionary.GetOrAdd, and deleting the nested class so the provider resolves the shared one through the new using. Under a race the creator may still run more than once for a key, but only one result is kept. That is acceptable for a side-effect-free HasResource lookup, so I don't need a locking design like SynchronizedDictionary.GetOrCreateValue. Tests should check that values are cached per key and that concurrent callers get a consistent value.